Several names in the panel script and its neighbours are misspelled or say nothing about what they hold: `OnFous`, `Savekey`, `ResouceSource`, and a `Temp` array that holds split callback parameters. The same misspelled resource variable appears in the settings dialog script. The file helper has a misspelled stream variable and a copy of the JSON string that adds nothing. Anyone reading the Android callback and save code has to guess what these mean. The code should read clearly, and behaviour, including the saved player name key and the callback formats, must not change.

Right now `Start` reads the player name from PlayerPrefs with a field called `Savekey`. Its value is "PlayerNameKey", so it is the key for the name, not a general save key. The pause handler saves the table, sets a bool named `OnFous`, and calls `OnExitByHome` on the Java object. That field starts as true and is cleared on a home-key exit, so it tracks whether the app has focus. `OpenSeting` loads a prefab through a local called `ResouceSource`, which is both misspelled and vague. `AndroidCallBack` and `AndroidSetUser` each split their parameter on '&' into an array called `Temp` and then index into it several times. That name hides the fact that element 0 is a status or key and element 1 is a count or name.

I am only doing renames, and the choice of new names is the real decision. `NameKey` says what the key stores. `HasFocus` matches the field's true and false meaning better than a misspelled event-style name such as "OnFocus". That form could also be confused with Unity's focus callbacks. `ResourcePath` describes the string given to `Resources.Load`. `Parts` fits both split sites. I am not renaming public members such as `DeviceName`, `PlayerKey`, `OnOrder`, `AndroidCallBack` or `AndroidSetUser`. The Java side probably calls the callbacks by name, and other scripts or serialized scene data may depend on the public fields, so renaming them here carries risk for no gain.

The detail that matters most is the PlayerPrefs key. I rename the field, but its string value stays "PlayerNameKey". If the value changed, names already saved on devices would stop loading and `AndroidSetUser` would start overwriting them. The split logic keeps its exact shape: a length check below 2 returns early, `int.Parse` runs on the second part, and "Delete" and "Reback" act only when the count is greater than zero. Because `HasFocus` is private, I still need to check every reference to `OnFous` in the class so that none is left unrenamed.

The same `ResouceSource` pattern appears in `OpenHelp` in the settings dialog, so I rename it to `ResourcePath` there too. In the file helper, `filstr` becomes `FilePath` and `NewStrem` becomes `NewStream`. `filcontent` was only an alias of `JsonStr`, so I drop it and pass `JsonStr` straight to `WriteLine`. The file is still created with `FileMode.Create` at `path+"//"+name` and then closed and disposed as before.

Tests should confirm that nothing observable moved:
- A name stored under "PlayerNameKey" still loads in `Start`.
- `AndroidSetUser("k&n")` sets `PlayerKey` to "k" and sets `DeviceName` only when it was empty.
- "Delete&1" triggers `DeleteItem` and "Reback&1" triggers `Reback`, while a zero count or input without a '&' does neither.
- The file helper writes the JSON string followed by a line break.